Requesting a custom report for an id that does not exist, such as the custom report endpoint with reportId=-1, does not come back as 404 Not Found the way a missing delegation report does. Callers should get a clear 404 for unknown reports, not a misleading response.

Today the custom report endpoint probably looks the report up by reportId and then goes on building the result without checking whether anything was found. A bad id then likely ends in a null dereference and a server error, or in an empty but successful response. The delegation path already answers NotFound, so the custom path should follow that convention instead of failing in some other way. I also drop the date range in the new request. Whether the lookup happens before any date parsing, and whether missing dates trip anything first, still needs a look in the handler.

The fix belongs in the handler: when the lookup by reportId finds nothing, return NotFound early, before any date handling or querying. That is better than catching exceptions further down, which would hide other faults. In CalendarTests I pin this with a GET of custom with reportId=-1 and no dates, asserting HttpStatusCode.NotFound, while the valid-id request still succeeds.